The Mad Pine Tree has a fourth skill class, MadPineTreeSkill4, but the spell creator has no entry for that name, so a spell record that names it does not produce that class, and the boss plays without that behaviour. Nothing catches this kind of gap: a skill class can exist with no data pointing at it, or a data name can map to the wrong class, and no test notices. I want every named skill built as its own class, every skill class named by some skill, and every named skill and every monster reachable during a run. Content and code should not drift apart unnoticed.

Today the spell creator switches on a spell record's OverrideLogicScript and builds the matching class. It covers MadPineTreeSkill1 and MadPineTreeSkill2 (and MadPineTreeSkill3, judging by the tree test), but not MadPineTreeSkill4. Any record naming it therefore takes whatever path the switch has for unknown names. I still need to check whether that path is a generic Spell or something else, but either way it is not the intended class. The existing pine tree test only asserts the three skill type names it knows about, so the missing mapping goes unnoticed. The fix in the creator is small: one more case that returns new MadPineTreeSkill4(owner, data, equipment). The tree test should then expect four spell types in order, with MadPineTreeSkill4 last. If the tree's data does not already list that skill, it has to be added there as well.

A single fix only closes this one gap, and the same slip could happen with any other boss or hero. I would rather have a test that compares the whole content store with the code. It plays into the first chapter so that ContentManager.Instance.Storage is loaded, then takes every SpellData whose OverrideLogicScript is non-empty. The first check is that SpellCreator.CreateSpell for each of these returns a type whose name equals the script name. The second check is that the set of distinct script names equals the set of Spell subclasses in Spell's assembly. I take Distinct because several records may share a class. Spell, PassiveSpell and BaseElementalSkill are excluded from that set because they are bases and no record should name them. Reflection is the right tool here: a hand-kept list of class names would drift in exactly the way this test is meant to catch.

Third, each named skill should be something a run actually meets. The used set collects several sources: the active, passive and normal-attack IDs of champions; monster override active and passive IDs plus the normal attack of each monster's character; equipment primary and optional spell IDs; and sub-spells referenced through AdditionalDatas under the labels "subSpellId" or "id_spell1". The ID arrays can be null, so each is guarded with an empty array. An optional equipment spell may be a placeholder ID, which is harmless because the set only needs to contain IDs. If some skill is referenced through another label, this check will flag it, and I would extend the labels rather than loosen the check.

Fourth, every monster should appear somewhere. Starting from the dungeon floor configs, which hold groups of floors, the test follows each floor's map IDs to the level map config, then its spawning group, then the spawning areas and their monster IDs. Monsters summoned by a skill through an AdditionalData labelled "monster_id", such as the Pine Nuts the tree sows, also count. The test compares the sorted distinct set of these IDs against all keys of MonsterDatas. A map or spawning group ID that is missing from its dictionary will throw, which is a fine way for the test to fail.

What the tests pin down: the tree's four skill types in order, with it still swiping and sowing two Pine Nuts; name-to-class identity for every named record; an exact match between skill classes and names; and full reachability of named skills and monsters.